Photo orientation values are named inconsistently across the mobile app and shared library, with misspellings ("Portrate") and mismatched names ("Orientation90", "none"). The app should use one consistent set so captured, uploaded and displayed photos agree on orientation, and photo upload must keep building.

Today UploadPhoto in the mobile service defaults its orientation parameter to ImageGallery.PicOrientation.none. The shared PicOrientation enum is being reworked to Landscape, Portrait, FlippedLandscape and FlippedPortrait. The camera flow maps EXIF TopLeft and unknown values to Landscape, and the model's rotation getter returns 0 for anything that is not Portrait, FlippedPortrait or FlippedLandscape. So Landscape is the natural default here. It matches the capture fallback and yields no rotation, where "none" probably no longer exists. I'm not adding a separate "unknown" member, because every caller already falls back to Landscape.

The service uses the bare name ImageGallery through "using SharedLibrary". With the model namespaces in play, that name may be ambiguous, probably because Mobile.Models has a type of the same name; whether it does still needs a look. I'll alias ImageGallery to SharedLibrary.ImageGallery so the parameter type binds unambiguously. A test should check that calling UploadPhoto without an orientation sends Landscape.